When the FIXC link reopens twice before the first MID trade-recon request has finished, the second request's "Request Sent" (or error) is never logged, and the form's handling of it can break. Each request's end should be logged and handled on its own.

Today the console form's oRqTrdReconAdptrNcxFoCB_CBEvent handles "Output" and "Error" by detaching itself from this.oRqTrdReconAdptrNcxFoCB and nulling that field. The handler cannot tell which callback fired. If a reconnect has probably already replaced the field with a newer request, the older callback's end detaches the newer one instead. The newer request's end is then never handled, and if the field is already null, the second end would dereference null. I'll pass the sender through CBEvent, changing the delegate signature. The handler then unsubscribes from that exact callback and clears the field only when it still refers to it. Keeping a list of pending callbacks would also work, but passing the sender is smaller. Progress messages still keep the subscription.

The invoke delegate, the Invoke argument array and the existing unit test's lambda all need the new parameter. For the integration test, I'll add a helper that fires CnnStatusCB OPENED several times at once on the UI thread. After two such reports the log must show three "Request Sent" lines.